The undo and redo enable checks in the view model call stack-count helpers whose names are unclear, so nobody can tell what they return. The checks should read plainly and match the view model's move to UndoRedo.Instance, without changing when Undo or Redo is enabled.

CanExecuteUndo asks one helper for a count from UndoRedo.Instance and requires it to be above zero. It also requires WorkMode to be Offline or Simulation. CanExecuteRedo does the same through a second helper. The logic is fine, but the helper names (U7e76hugWZDWGJctqnK and jnKjGeuLUocRPropGFO) say nothing about undo stack versus redo stack. That makes a mix-up between the two easy to miss. The rest of the view model is being moved from UndoRedoManager to UndoRedo.Instance, and the command predicates are being renamed to CanExecuteUndo and CanExecuteRedo, so these calls should read just as clearly.

I will keep the helper-call shape and give the helpers names that say which manager stack each one counts. Inlining property reads on UndoRedo.Instance is another option, but I have not confirmed that such properties exist, so keeping the helpers is the lower-risk route. The declarations still need a look so that the new names exist and each still maps to the correct stack. A test should check three cases: a non-empty undo stack stays disabled in MonitorAndBrowse, an empty stack disables both commands, and Offline or Simulation with a positive count enables each command independently.